The beyond-friend button loads and instantiates its own prefab through a static coroutine and unloads that asset when destroyed. The button should only wire itself up when it wakes, and not manage its own asset lifetime or single instance.

Today `BeyondFriendButton` keeps a static `GameAssetRequest` and a static `mInstance`. The static `Initialize` coroutine loads "Common/ActCenter/BeyondFriendButton" through `GameAssets.LoadAsync`, waits for it, and instantiates the result if no instance exists yet. `OnDestroy` then calls `request.Unload()`. This ties a scene object to one shared static request. If a button is ever created without going through `Initialize`, `request` is null and destroying it throws. Even when it is set, any copy tears down the shared asset, and `mInstance` is never cleared.

I am keeping only `Awake`, which parents the button via `UILeftPanel.SetActParent` and hooks the click to `BeyondFriendController.Instance.ShowBeyondRewardPanel`. I am dropping the statics, the coroutine and `OnDestroy`. With the `IEnumerator` gone, the `System.Collections` import goes too. Every caller of `BeyondFriendButton.Initialize` has to change, and that still needs a look, since whoever creates the button probably owns the load and unload now. A test should check that destroying a button never touches an asset request.